The XML parsing code is hard to read because many locals and fields have cryptic names. Examples are `iss` for the sorted flag, `nextAtt` for the position of the tag's closing `>`, `z`, `xts`, `tfi`, `sd` and `theFirstTag`. The misleading `nextAtt` is the worst, because it suggests the next attribute when it actually marks where the tag ends. Anyone maintaining or extending the reader, tag tree or output code has to work out each name before changing anything. I want these names to say what they mean, and I want parsing, sorting, lookup and string output to behave exactly as they do today.

The reader's tag step calls `IndexOf('>', idx)` and stores the result in `nextAtt`. It then checks whether the character before it is `/` to find a short tag's end. It compares that end with the first whitespace to decide where the tag name stops, and it finally moves `idx` onto that position. The value is the end of the tag, not the next attribute, so the name is misleading. I want to call it `tagEnd`. The `-1` check, the `endAtt < tagEnd` short-tag test and the substring arithmetic all stay the same. I am only giving the value its real name.

In `XMLTag`, the backing field for `isSorted` is `iss`; the constructor writes it, and `insert`, `IndexOf` and `allInside` read it directly. I'll rename it to `sorted`. It is `protected`, so a subclass elsewhere could reference `iss`, and I'll grep for that. The property setter keeps its guard exactly as it is: it sorts `insideTags` only when turning the flag on from off, and otherwise just stores the value. The binary-search insertion in `insert` is untouched.

Several other locals get names that say what they hold. The recursive result in `inside` becomes `found`. The `StringBuilder` in `ToString(int)` becomes `sb` and its indent string becomes `indent`. The loop variable in `copy` becomes `xa`, matching the attribute loop in `ToString`. The lists in `parseAsXML` and `parseXmlResourceTag` become `tags`. In `parseTag`, the tag being built becomes `tag` and the closing name passed to `reader.Read` becomes `endingTag`. The `removeInnerTag(int x)` overload gets `index` as its parameter name. That parameter is public surface, but C# callers only notice if they pass it by name as `x:`, so I'll search for that.

I'm keeping this a pure rename instead of also tidying logic. `ToString` could collapse its five closing appends into one string, and `tabsFromInt` could become `new string('\t', t)`. Doing that would mix behavioural risk into a change that is meant to carry none. The output format, including the "\r\n" line endings and tab indentation, has to stay byte-identical. I'm also not touching `xmlString.IndexOfAny(whiteSpace, idx)` or the sort semantics.

The sibling files that use `XMLTag` get the same treatment. In the template evaluator, `parX`, `x`, `res`, `xt2` and `xt3` become descriptive names. In the JSON converter, `z` and `sqw` get renamed, and the single-use `fd` temporary is inlined. `XMLAttribute.Equals` gets its redundant `? true : false` dropped, which returns the same boolean. None of these touch the members I'm renaming, except that they still go through `insideTags`, `parent` and `insert`, and those names don't change.

Since nothing should change behaviourally, the useful tests are round-trip ones. Parse a document with nested tags, attributes, a short tag like `<a x="1"/>` and a closing tag, then check the names, the attribute lists, the short-tag flag and the nesting. Call `ToString` and compare it character for character with what the current code produces. Check that `isSorted` set to true sorts existing children once, that later inserts land in sorted position, and that `IndexOf` and `allInside` find the same results in both sorted and unsorted modes. Finally, check that `copy` preserves attributes and the sorted flag.